Master edit forms misbehave in several ways. A failed save, whether the service returns no id or throws, leaves the form stuck: Save stays disabled, binding stays suspended, and the record's id can be reset to zero, so saving again does not work once the database is back. After a "copy to new" record is saved, the next new record still starts as a copy. The image dialog is never disposed. Delete also has to stay hidden in edit mode when the global setting that hides it is on, whatever the user's rights. Saving must recover cleanly in all of these cases.

Today SaveData writes the return value of objwsBase.wsSaveData straight into nUID and then reports success when nUID is above 0. When the service fails and returns 0 or less, the form loses the id of the record it is editing, and the next save attempt works on the wrong identity. I will keep the service's answer in a local nSavedID. nUID changes only when that value is positive, and the return value is based on nSavedID. The service message is still shown in both cases. The sibling base form has the same assignment and gets the same fix.

BaseSave turns rbtnSave off and suspends bsBase before it validates and saves. The comment says every non-exception return undoes both, so the catch block is the gap. When the database fails in a way that throws, the error is reported, but the button stays disabled and binding stays suspended. I will re-enable Save and resume binding in the catch block. A finally block would also work. I am not using one because the early-return paths already restore state themselves, and doing it twice would call ResumeBinding twice. After a successful SaveData I also clear IsCopyToNew. The copy has become a record of its own, and leaving the flag set probably makes the next Alt+N prefill from the copied record again. Separately, the image form f is disposed once its dataset table has been copied, so the handle is not leaked.

For Delete, the edit-mode branch sets IsDeleteButton to true unconditionally. I will tie it to the negation of SystemClass.General.gblboolNepalGST, and enable rbtnDelete only when the button is visible and RightDelete allows it. With the flag on, Delete is then neither visible nor enabled, even for a user with full rights. The other base form needs the same change to btnDelete. While there, its warning check reads dsMessages.Warnings without a null check, even though ValidData can return true with no messages. That needs a guard.

The tests should save a new record while the QueryStep_Mas table is renamed away, expect exactly one dialog, restore the table, and check that a second Save stores the row. One test should run a copy-to-new, use Save and New, and check that the next record saves under its own name alongside the original and the copy. Another should grant RightDelete, set the flag, and assert that Delete is not visible. The flag must be reset afterwards so that other tests are not affected.